The hex-decoding loop in this file stores each decoded byte through a counter called `x`, a name that says nothing about its purpose. I'd like the counter given a descriptive name so the loop reads clearly and is easier to maintain. Behaviour must not change.

The loop walks the `Hex` string two characters at a time with `i`. It looks up each character, upper-cased, in `hexValue` after subtracting '0'. It combines the high and low nibbles and writes the result to `bytes[x]`, then increments `x`. So `x` is just the output position in `bytes`, always `i / 2`, and the single letter hides that. I'm renaming it `byteIndex` to match its role. The same kind of cleanup is happening elsewhere: the path loop's `s` becomes `strPath`.

I could drop the counter and compute `i / 2` inline. I'd rather not, because that rewrites the indexing rather than just naming it, and this is meant to be a pure rename. The empty catch, the bounds on `i`, and the lookup arithmetic all stay as they are. Any test only needs to confirm that decoding a known hex string, upper- or lower-case, still produces the same bytes as before.